Three problems in the card game window. With OptionTwo enabled, reaching step 4 of the flow fails: the code tries to unhook the click and mouse-leave handlers from the card buttons only after the canvas has already been cleared, so there are no buttons left to reach. Moving the mouse off a card button makes the pointer vanish instead of returning to normal. And for one of the modes, the no-OptionTwo reshuffle rule checks the wrong hand's cards. Step 4 should work with OptionTwo on, the cursor should stay visible, and the rule should look at the partner hand.

In case 4, the handler first reads the child count of CardCanvas and removes from the end on each pass until the canvas is empty. Only after that, when SettingsStore.OptionTwo is set, does it walk toward the end of Children with ElementAt(Count() - i3), casting each element to Button and detaching OnbtnClick2 and OnMouseLeave. Children is empty by then, so the index it computes has nothing to point at and the lookup should throw. Even without the throw, the buttons would keep their handlers after leaving the canvas. The fix is to run the unhooking block first, while the buttons are still children, and clear the canvas after it. I keep the clearing loop as it is, including reading count before the loop because each RemoveAt shrinks Children. Reversing the order is better than trying to keep references to the buttons outside the canvas, because the existing indexing from the end already works as long as it runs on a full canvas.

OnMouseLeave sets btn.Cursor to Cursors.None, which hides the pointer. The intent is to undo the hover cursor, so I set Cursor to null and let the button take the inherited or default cursor again. The same handler in the other window has the same mistake and needs the same change, so hovering behaves the same in both places. The margin adjustment stays the same.

In the suit-choosing logic, when OptionTwo is off the code looks at one hand's cards, based on mode, to decide whether a reshuffle is forced. For the mode compared against ReadString(12570), it reads playerHand. The rule is meant to check the partner of the hand that mode names, and for this mode that is handOne, so I switch the lookup to handOne and reword the comment to say "partner". The other branches, such as the one reading handThree, already follow that pattern, so I leave them alone. The other conditions stay as they are: the choosing hand must hold enough of the suit and enough cards of the fixed value, and shuffles still count toward the limit. Other files also change, and I still need to check whether any of them rely on the old playerHand behaviour.

Tests should cover these cases. With OptionTwo on, entering case 4 must not throw, must leave the canvas empty, and must leave the removed buttons with no click or mouse-leave handlers. After a mouse-leave, the button's Cursor must be null. For the mode tied to ReadString(12570), the reshuffle decision must depend on handOne's cards and not on playerHand's.